In the data list, waypoints leave most of their columns empty. The Elevation column, along with Position, Depth, Proximity, Temperature, Display Mode and the date columns, shows nothing for a waypoint, so users can neither read the values at a glance nor sort by them. The wanted outcome is that each waypoint row shows its elevation formatted the way the rest of the program formats elevations. Sorting on the Elevation column should order waypoints by the numeric value, so 900 comes before 1000, not by the text.

Today WaypointKey_t.ColumnText answers only eNotes (the description) and returns an empty string for every other column. Its position, elevation and the other fields are typed as int, apr, aae and DisplayMode_t, and the constructor never fills them from the tag. Only mDescription and mCategories get values, and even categories has no case in ColumnText. So an empty Elevation column is expected from this code. Whatever the sort compares for these columns probably compares empty or default values too.

I plan to capture plain values from the waypoint tag when the key is built. Position and display mode become strings, and the time fields take DateModified and DateCreated. Elevation, depth, proximity and temperature become doubles. Those columns are then formatted through the existing Module1 formatters (FormatElevation, FormatDepth, FormatDistance, FormatTemperature) using a small Measure helper, which probably shows blank for an unset value. Keeping the raw double is the point: if I stored the formatted string, any sort that falls back to text would put "1000" before "900". I still need to check that the sort path for measure columns compares the numbers and not ColumnText. A missing Position or DisplayMode must give an empty string, not a crash.

The test adds three waypoints with heights 1000, 900 and 1200 under All Data with the waypoint filter set. It sorts by "Elevation" and checks that those rows' Elevation text is FormatElevation of 900, 1000 and 1200 in that order. That checks both the displayed text and the numeric ordering, and 1000 against 900 is the case where text order and numeric order differ. At the end the test erases the waypoints so other tests are not affected.